When adding a contact, the dialog closes even if the save fails, so the user thinks the contact was saved when it was not. A failed add should tell the user that the contact was not saved. It should also leave the view open, so they can see it and retry.

The callback passed to dispatcher.Execute for AddContactRequest ignores the exception argument. Whenever the callback runs, it closes the view if IsViewAssigned is true, whatever the outcome. A server-side failure therefore looks the same as a success: the form disappears and the data is gone. The fix is to branch on ex. If it is non-null, I show a toast through the IHud service, with the message "Contact was not saved". Only on success do I close the view, and still only when IsViewAssigned holds, since the view may be gone by the time the callback fires.

I fetch IHud from ServiceLocator.Current rather than adding a constructor dependency. That keeps the controller's construction unchanged for other callers. It means importing the Infrastructure namespace, and IHud probably has to be registered with the locator; I still need to check that. A test should cover both paths. On a failure, a toast is shown and the view stays open. On a success, the view closes. When the view is already unassigned, a success raises no error.